The switcher's per-device results and its channel-range check should use the same names as the rest of the app. Today they probably no longer match how callers read the results or how a device reports its channels. The aim is consistent naming with unchanged switching behaviour.

Today `Switch` returns a list of `(Text, Failed)` pairs, one line per device. When deciding whether to skip a device, it checks the requested channel against `current.Value.ChannelCount`. The value `GetChannelOrNull` returns probably now names that member `Count`, so the range check has to follow it. I also want the result flag named `IsError`, which is probably how the code that displays these lines thinks of it. Tuple element names are not part of the type, so callers that read the tuple by position are unaffected. Any caller that reads the flag as `.Failed` still needs a look.

The logic stays exactly as it is. A channel is valid when it is at least 1 and at most the count, inclusive, and "already there" and "has no channel" keep their order. A test should check three cases against a device reporting N channels: N+1 is skipped as "has no channel", N is set, and failures set the flag.